Coin amounts and layout sizes are written as bare numbers all over the value holder and the menu text: the starting coins, the daily bonus ceiling of 50, the single coin per rewarded ad, the banner's share of screen height, and the shop and help screens' "3 a day", "1 per ad", "50/150/300" figures. If anyone retunes the economy, the logic and the text the player reads can silently disagree. Every one of these should come from a single named value so a change in one place shows up everywhere, with behaviour otherwise unchanged.

Today Awake sets Screen.sleepTimeout to -1, the daily bonus check compares coins against a literal 50 and computes the bonus as 50 minus coins, RewardBasedVideoRewarded calls AddCoins(1), the ad height is 0.104166664f times Screen.height, and the first-run coin default from PlayerPrefs is a literal 6. The comments next to some of these already admit the duplication: one says the literal 50 "matches BONUS_DAILY_MAX", another that the reward of 1 is "the same as REWARD_COINS_0". So the named values exist, but the code ignores them. On the menu side, the help and shop strings concatenate 3, 1, 50, 150 and 300 directly.

The risk is drift. If BONUS_DAILY_MAX or REWARD_COINS_0 is changed, the value holder keeps using the old numbers, and the menu keeps telling the player the old amounts. The fix is to reference the constants everywhere rather than keep literals and comments in sync. For the sleep timeout I use Unity's SleepTimeout.NeverSleep, which is the named form of -1, so behaviour stays identical. For the banner, 0.104166664f is 200/1920, which the comment's example already describes, so I express it as a banner height over a logical screen height; the starting coins get their own named value too. I prefer this over just rewriting the comments, because comments asserting "matches X" are exactly what goes stale.

One edge case to watch is the banner ratio: if the banner height and logical height are both integer constants, the division truncates to 0 and adHeight collapses. At least one must be float so the result still reserves about 200 pixels on a 1920-pixel-tall screen. The bonus logic keeps its shape: bonus is BONUS_DAILY_MAX minus coins, capped at BONUS_DAILY, and only offered when lastDay_bonusCoin is before nowTime and coins is strictly below the maximum, so 48 coins still yields 2 and 10 yields 3. The first-run default must equal the current 6 so existing new-install behaviour does not move.

The menu strings need the same treatment in both the Japanese and English branches: the daily amount from BONUS_DAILY, the per-ad amount from REWARD_COINS_0, and the shop items from PURCHASE_COINS_0, PURCHASE_COINS_1 and PURCHASE_COINS_2. That means these constants have to be reachable as CS_ValueHolder members from the menu class, so I still need to check their declarations are public and static or const, and that the purchase amounts probably also drive whatever code actually grants purchased coins.

A test should pin down that a fresh install starts with the same coin count as before, that the daily bonus yields 2 at 48 coins, 3 at 10, and nothing at 50 or above, that a rewarded video adds REWARD_COINS_0 coins, that adHeight on a 1920-tall screen is about 200 while adState is below 2 and 0 otherwise, and that the menu text numbers equal the constants.